The invulnerability test in RuleTests never shows the shield doing its job. It turns the shield on right at the start of the Tutorial_2 run and only checks that it expires before the snake reaches the wall line. It should instead prove that a shielded snake hits the wall and the run continues.

Today the second half of the test starts a Normal run on Tutorial_2 and calls activatePowerup(Invulnerablity) straight away. It checks the HUD powerup slot and isShieldFlagOn, waits for the slot to hide within GameBalance.Powerups[0].lifeTime + 0.1f, then asserts head.z < eWallLineZ and that the shield is off. So the shield runs out before the snake ever meets the wall, and the test never checks that invulnerability matters.

I'll wait until head.z > eWallLineZ - 3f before activating, so the shield is live while the snake crosses. Then I'll wait until head.z > eWallLineZ + 2f and assert gm.isIngame(), meaning the wall didn't end the run. The expiry checks on the HUD slot and the shield flag stay. The old assertion that the head is still before the wall has to go, because it now contradicts the scenario. This only works if the powerup lifetime covers the roughly five units of travel. If it doesn't, the isIngame check fails, which is the behaviour I want the test to pin down.